When a quest's timed build targets a building that has never been saved, skipping or finishing the timer apparently leaves the building unchanged. It should redraw in its default skin and wait for the player's tap, just like saved buildings do, or the quest cannot move on.

A building that has never been saved still reports a current skin: the bridge "L1_Bridge" shows "L1_Bridge_Broken" from the start. The timed-build path probably treats such a building as having nothing to redraw. As a result it may never switch the building into Building.State.WaitingForButton or reactivate the skin object. I still need to look at the building and quest code to confirm where the never-saved case drops out. This test only pins down the behaviour, and no other code file changes with it.

The test boots the game with no save data. It checks that the bridge's CurrentSkin is the broken default. It then points quest "L1Q3BuildSignboard" at the bridge through TimedBuilding, starts the timer and skips it. After that it asserts that SkipTimer returns true, that the bridge is in WaitingForButton, and that the "L1_Bridge_Broken" child is active. Using the default skin, not a picked one, is what isolates the never-saved case.